Two keyboard problems in the point-of-sale screens. In the held orders list, pressing Delete asks whether to delete the selected order, but answering No still removes that row from the list, so the list no longer matches what is actually held. In the sale-line editor, typing a new quantity and pressing Return straight away hands back the old amount instead of the one the new quantity gives. Cashiers work mostly from the keyboard, so both should behave as expected, and each needs a test that drives the real keys.

In Frm挂单管理, ProcessCmdKey handles Delete by calling 删除挂单 and then breaking out of the switch. That falls through to base.ProcessCmdKey. The comment there says the base still runs after Delete and Escape on purpose. The trouble is that the default processing of Delete probably reaches the grid, which removes the selected row whatever the user answered in 删除挂单. When the answer is Yes, the row is going anyway, so nobody notices. When the answer is No, the order stays in the database but disappears from the list. The fix is for the Delete case to return true, the same as Return already does, and to correct the comment so it says only Escape keeps its default processing. Leaving Escape as it is matters, because it closes the form.

The sale-line editor has a different cause. When the dialog builds the Product it hands back, it reads the numeric boxes, and it skips the 金额 box when that box has focus. A KryptonNumericUpDown being typed into has not yet committed its text to Value. It does that lazily, on validation or when Value is read. The handler that recomputes 金额 from 数量 and 售价 therefore has not run when 金额 is read, so 金额 is stale. Before any box is read, I make the box being typed in commit its text by reading its Value. Its own change handlers then update the other boxes first. I test ContainsFocus, not Focused, because the keyboard focus is really on the inner TextBox of the up-down control. Forcing validation of the whole form or moving the focus away would also commit the text, but that has wider side effects than one read of the property.

The tests need a keyboard that reaches further than the current PressReturn, which only calls PreProcessMessage with WM_KEYDOWN. That is enough for buttons and for the form's ProcessCmdKey. It cannot type a digit into the up-down's text box, because an unhandled key never reaches the control. I generalise the helper into Press, which takes a key and an optional typed character. It tries PreProcessMessage first. If that does not handle the key, it delivers the key to the control's WndProc, and then sends WM_CHAR for the character. WndProc is protected, so the helper calls it through reflection and rethrows the inner exception, so that failures still read normally. The two existing callers, in the checkout and login tests, switch to Press with Keys.Return.

In the held-order tests, I pull the setup into a helper that stops the load at GetSuspendedRecords, detaches the DataSource, adds the given order numbers as rows and selects the first. The existing take-out and delete test then uses this helper. A new test lists two orders, presses Delete on the grid, answers with the dialog's CancelButton, and checks that both numbers are still listed, ignoring the new-row placeholder.

For the editor, a new test loads a line of 2 at 4 with an amount of 8. It types 3 into the quantity box's inner TextBox and presses Return. It then asserts that the Product handed back has 数量 3, 售价 4 and 金额 12, which is exactly the amount that was stale before.